The History table has gained four columns: Notes (text), DocumentDisplayValue and Context (up to 255 characters each), and IsSecurityRelated (a small integer flag). The data layer still knows only the original fourteen, so these values can be neither read nor written through the history entity, and they cannot be used in filters or sorts. History lists also have no shared default order. The edit history list should be able to register one, newest first, that applies to any fetched history list that names no sort of its own.

Today the History table is mapped as 14 fields, numbered 0 to 13, ending with OldData and NewData. The database now holds four more columns, and every generated layer has to learn them in the same order. That means `HistoryFieldIndex` entries placed after NewData and before `AmountOfFields`, field infos, persistence mappings at indices 14 to 17 with the element count raised to 18, static field creators, and properties on `HistoryEntity`. Notes is Text with maximum length. DocumentDisplayValue and Context are VarChar 255. IsSecurityRelated is a nullable SmallInt, typed `System.Int16`. The indices must line up exactly with the enum, or values will land in the wrong slots. The nullable SmallInt is worth a look: the getter casts straight to `Int16`, so I need to confirm what `GetValue(..., true)` returns for a NULL column.

For the default order, I keep one static `ISortExpression` on the entity class. It stays null until something registers a sort. I could hard-code newest-first into the fetch code, but the order belongs to the edit history list, so letting that list register it keeps the policy there. Registering a second sort replaces the first rather than combining with it. The doc comment says so, because the word "Add" in the method name could suggest the sorts accumulate. The fetch paths for history lists still need checking, so that they fall back to this sort only when the caller passes none, and do nothing when it is null.

Tests should pin down the field count of 18. They should check the name, type and length at indices 14 to 17. They should round-trip each new property through set, save and fetch, including a NULL IsSecurityRelated. Finally, they should confirm that the default sort starts null and that a second registration replaces the first.